The serialization code for data types no longer builds. It still refers to the signed 16-bit and 32-bit data types as `BIN16_PLUS_MINUS` and `BIN32_PLUS_MINUS`, but the `WindOINV3.CDC.eDataType` enumeration now names these members differently. The mapping between the stored file codes and the enum values must keep working in both directions so projects save and load their signed data types correctly.

This file converts data types in both directions. One switch maps `eDataType` values to the internal type constants, for example the signed 16-bit type to `BIN16_PLUS_MIN` and the signed 32-bit type to `BIN32_PLUS_MIN`. The other switch reads numeric codes back: code 3 becomes signed 16-bit and code 11 becomes signed 32-bit. Both switches use the old member names `BIN16_PLUS_MINUS` and `BIN32_PLUS_MINUS`. The CDC enum now uses the `E_DT_` spelling, which the dialog code already uses, e.g. `E_DT_BIN16_PLUSMINUS` and `E_DT_BIN32_PLUSMINUS`. So these references no longer compile.

The fix that keeps behaviour intact is to point each case at the renamed member and change nothing else. Adding aliases back into the enum would leave two names for one value and hide later mismatches. The numeric codes and the `*_PLUS_MIN` constants stay as they are, so files already written still load. Other files are being renamed in the same sweep (line styles, trigger types and others), and I still need to check for leftover old names. A round-trip test should pin it down: code 3 and code 11 read in and written back must give the same values.